In the printer status reply, the local variable names are swapped. The one holding the general printer status is called errStat, and the one holding the detected error state is called playableStat. Readers misread which value lands in statusByName versus playableStatus. The names should match their contents so the XML building is easy to check.

The method calls printer.GetStatus, which returns a PrinterStatus and fills playable and playablePrinterErrStat by reference. It then turns each into a string, or an empty string when not playable. The PrinterStatus text is stored in errStat and goes into the statusByName element. The PrinterDetectedErrorState text is stored in playableStat and goes into the playableStatus element. The behavior is consistent, but the names describe each other's values, which makes the mapping look wrong to anyone auditing it.

I'll rename them to statusText and errorStateText and update their two uses in the GetStandartItem calls. I won't swap which value feeds which element, because consumers of the XML probably depend on the current element contents. Both names are local to this method, so nothing else has to change. The empty-string fallback when not playable stays the same. A test should confirm that statusByName still carries the PrinterStatus string and playableStatus the error-state string, and that both are empty when playable is false.